Two hero-related tests open their dialogs directly, through DialogManager.ShowDialog or Keep.OpenDialog. So they never exercise how a player actually reaches those dialogs in the village. They should instead go through the real flow: enter the village, tap the building or tap target, and open the dialog from the overview where there is one. To do that, they need the village test helpers.

In the village test class, the helpers are private statics. EnterVillage resets the engine, clears PlayerPrefs and builds the scene objects. AddBuilding creates a camera position under camera.cameraPositions and returns a UIDialogTrigger. OpenFromOverview sends OnClick to the trigger, runs the engine for 10 seconds, then presses the given overview button. The hero tests in another class can't call any of these, so they fall back to StartGame and open dialogs directly. That skips the trigger, the camera move and the overview.

I'm making the three helpers internal instead of copying them. Copies would drift from the village scene setup, and both test classes live in the Game.Tests namespace and probably the same assembly. The static camera field can stay private, since the helpers still use it internally. The hero tests will call these helpers instead. The hero-village test uses BUILDING_IDs.NONE with HERO_VILLAGE_DIALOG and a direct tap. The keep test taps KEEP, goes through BUILDING_OVERVIEW_DIALOG and presses button 0. Their assertions on the dialog contents should keep passing once the dialogs are reached this way.